Loading a scene by name ignores the callback the caller passes and leaves running DOTween tweens alive into the new scene. It should clear the tweens and then call the caller back once the named scene is active, as the index-based load is meant to do.

Right now LoadSceneByName only calls SceneManager.LoadScene and returns, so the UnityAction callback parameter is dead and DOTween keeps tweens that target objects from the old scene. LoadScene does not switch the active scene immediately; the swap takes effect on a later frame. So invoking the callback right after the call would run it while the old scene is still active. I want to wait until SceneManager.GetActiveScene().name matches sceneName, then call DOTween.Clear, then invoke the callback, guarded with ?. because it is optional. The index-based load probably already follows this pattern, and I still need to check how it waits so the two stay aligned.

SceneLoader derives from Singleton rather than MonoBehaviour, so it probably cannot start a coroutine by itself. I will hand the wait routine to MonoLizer.Instance.StartRoutine, which is probably the shared runner for this kind of work. The test for loading by name should keep a tween alive, load "Shop" with a callback that records whether the tween has stopped playing, step one frame, and then assert that the scene is active, the old objects are gone, and the callback ran after the clear.